Clean up redundant qualification in the metadata window. The preview control is referenced through a longer qualified name than it needs, unlike the rest of the code. The tidy-up should leave behaviour unchanged and make the code easier to read, consistent with the simplifications being made elsewhere in the app.

MetadataWindow builds its header, a search box and an image preview, then docks the preview on the right. The preview is created as RenameAndReorder.ImagePreview, with its Photo taken from the session assets by matching Path, and a fixed width, height and margin. The RenameAndReorder prefix is probably redundant: ImagePreview most likely resolves through the file's namespace or an existing using directive. I still need to confirm that before I drop it. If nothing else declares a type named ImagePreview, the short name points to the same control.

This matches the other small tidy-ups I'm making. In RenameView and SyncView I shorten CancelEventArgs and DependencyObject. In ExifToolClient and SyncView I fold temporary variables into single expressions. I only change the type reference. The Photo lookup, sizes, margin and docking stay the same. The build is the real check, because an ambiguous or unresolved name would fail to compile. After that, a quick check that the preview still appears in the metadata window is enough.